Going back to the main menu from a level, or backing out of menu screens, does not reliably give the ad and analytics behaviour we want. Returning from a level to the menu should show exactly one interstitial and log "Game Opened" exactly once. While staying in the menu, backing out of a sub-screen such as Settings should show an interstitial only on every third return, not on every one. Ad frequency affects both player experience and revenue, and a duplicated "Game Opened" event skews the analytics.

Right now `MenuUI.Start` does two things every time the menu comes up: it logs "Game Opened" through `PrivadorAnalytics` whenever `PrivadorAnalytics.GetInstance()` is not null, and it calls `PrivadorIntertitial.GetInstance().ShowInterstitial(false)`. Because it does both no matter how the menu was reached, this is probably where the extra interstitial and the extra event come from when another path also fires them. I still need to check every other place that shows an interstitial or logs that event before I can be sure of the counts.

My plan is to take both calls out of `Start` and count returns to the menu instead. `OnEnable` runs whenever the menu screen is re-enabled after a screen it opened goes back, so it increments `backBtnPressCount` there. The first enable comes before `Start`, and `Start` clears that count, so a fresh menu load does not count as a back press. The every-third rule then reads that counter. I still need to confirm that whatever reads `backBtnPressCount` applies the threshold correctly and resets the count. I also need to confirm that the one interstitial and the single "Game Opened" on a return from a level now come from exactly one source.

I'll pin this down with two tests. The first loads `CourtRoom_Lvl01`, runs some frames, records the current counts, and then loads `MainMenu`. Both "interstitial show called" and "Game Opened" should rise by exactly one. The second extends the Settings UI test. After the existing Back to the menu, it opens Settings two more times through `UIScreenManager` and backs out each time. That makes three returns, which should give exactly one new interstitial, with no exceptions.